The hand-built test world in the launcher does not behave like an authored map where surfaces are concerned. Its ground, ladder platform and water volume are only marked by layer name and sit directly under the map, so the game does not treat them as real terrain, and water is not known to be water. Movement tests need this to work: landing after a fall, jumping only from the ground, and swimming. Test surfaces should be set up the way real maps set up theirs. The interact-trigger helper should also drop an option that every caller sets the same way.

Right now `Box` makes a collider under `map.transform` and sets `go.layer` from a name it is given: "Water" for the hub pool, "Ground" for the ladder platform and the crypt floor, "Default" for the ladder. The crypt floor is the only one later moved under `map._environmentGroup`, and that happens at the call site. Nothing else marks these boxes as walkable, and nothing tells the game what the pool is made of.

I think the game decides what counts as ground, and what a surface is made of, from a `GroundType` component on objects in the map's environment group, not from the layer alone. Authored maps are probably set up that way, and my test boxes are not. That would explain why landing and the grounded checks are unreliable in the launcher world. The new world tests depend on this. A fall must end in `MovementAction.Idle` at a height of 1. A jump must be refused in mid-air. A jump with no stamina must still leave the player grounded.

So I'll make `Box` create every box under `map._environmentGroup.transform` and stop taking a layer name. Each caller that means a surface then adds a `GroundType`. The pool sets `groundMaterial = GroundMaterial.Water`, and the platform and the crypt floor keep the default material. The ladder gets no `GroundType`, since it is a climbable trigger and not something to stand on. I could have kept the layer argument and added the component inside `Box` based on it. That would hide the material choice behind a string, though, and the ladder shows that not every box is a surface. Having `Box` return the GameObject lets each call chain `AddComponent` where the intent is visible. With `Box` handling the parent, the crypt's explicit `SetParent` goes away.

There is one ordering risk. `Box` now reads `map._environmentGroup`, so that field must be set before any box is made. In the crypt it is assigned just before the floor, which is fine. In `Hub` I need to check that the group already exists when `Hub(map)` runs. If it does not, the very first call, for the water, fails on a null reference. The ladder's end caps are children of the ladder, so they move into the environment group along with it. I should check that ground checks do not pick up those trigger colliders as floor. They have no `GroundType`, so they probably won't.

The `Trigger` helper takes `oneTimeOnly`, but every caller passes true: the key, the locked door and both levers. I'll drop the parameter, set `_oneTimeOnly` to true inside, and leave a short comment saying these triggers fire once on the interact key. If a repeatable trigger is ever needed, the parameter can come back.

The tests should pin down these points. A player placed far below the crypt floor ends up high above it, falls and then reaches Idle at y = 1. A jump is only accepted while grounded. A dash needs stamina, a direction and its cooldown, and that test runs on the same floor. The hub test should still find the door, the levers and the lexicon working. `TestGame.Errors` should stay empty, which would catch the null-reference case in `Hub` if the group is missing.